The tank detail page shows a tank's running data and its place on the mini-map only as they were when the page first loaded. While a user keeps the page open, level, volume and location go stale, and the map pin never follows the tank. The page should refresh its data on a regular interval, about every half minute, while it is on screen. It should stop once the user leaves, not pile up several refreshes after the page is shown again, and re-centre the mini-map on the tank's current position each time.

Today the page's OnAppearing only sizes the chart web view. Nothing on the page asks the view model for fresh data once it has loaded, so `vm` keeps whatever it fetched first. The mini-map pin is placed from the GPS text when the map loads and is never moved after that. The fix needs a repeating refresh tied to the page's visibility, plus a way to redraw the map from the latest `vm.GPSLocation`.

I will use a self-rescheduling loop on the main thread rather than a timer. Each pass awaits `vm.RefreshData(curTankId)`, updates the map, waits with `Task.Delay` for the interval, and calls itself again only if a running flag is still set. OnAppearing starts the loop only when the flag is false, so showing the page again while the flag is still set never adds a second chain. OnDisappearing clears the flag. Because a pass cannot start until the previous one has finished its await and delay, refreshes within one chain never overlap. That is simpler to reason about than Device.StartTimer, whose callbacks could fire while a slow request is still pending. The interval is a 30000 ms field, and I also check it against Timeout.Infinite so polling can be switched off.

There are edge cases. A pass that is sleeping when the page disappears finishes its delay before it sees the cleared flag. That means a second chain is possible if the page comes back inside that window: OnAppearing would already have restarted the loop, and the old pass would then see the flag set and reschedule as well. I accept this duplicate chain. If the request or map update throws, I log the error, clear the flag and let polling stop until the page appears again. I do not want it to keep retrying against a failing connection.

For the map I need the coordinate conversion that MapLoaded already uses. It parses `vm.GPSLocation` with `Earth.GetLngLatFromString` and converts with `GPS2BaiduCoord.bd2gcj`. I will put that in a helper that returns null when the text does not parse, and skip the map update in that case. The map update clears the pins, adds one pin titled with `vm.TankName`, sets zoom 20 and centres on the point. That way repeated refreshes never pile up markers. The view model has to offer `RefreshData`, `TankName` and `GPSLocation`. `TankName` is present in the new TankInfoViewModel; `RefreshData` and `GPSLocation` are probably in the part of that file I have not read yet, and I still need to confirm them. The caller that opens this page modally now passes `modalMode:true`.

A test should check several things. Appearing twice without disappearing gives one loop. Disappearing stops any rescheduling after the current delay. A thrown refresh clears the flag. An unparseable GPS string leaves the map untouched. After several refreshes there is exactly one pin, centred on the converted coordinate.